In this views file, a few places store a value in a throwaway local named `temp` only to use it on the very next line. The variable adds noise and hides the intent. These spots should read directly, with exactly the same behaviour as today.

Three spots follow the same pattern. In the tick-processing branch that advances ProcessTimeStart by TimeInterval, the code copies dicpacket into a new Dictionary<int, long>, keeps it in `temp`, and enqueues it onto FeedpacketQueue. In the two bulk-order paths, `temp` holds the bool returned by ProcessNewFileStructure or ProcessOrderSlicingStructure and is returned on the next line. None of these locals is read anywhere else, so I can inline them: enqueue the new dictionary directly, and return the method call directly.

The copy is the part to be careful with. dicpacket.Clear() runs right after the enqueue, so the queued object must stay a separate copy and must not become a reference to dicpacket. I keep the `new Dictionary<int, long>(dicpacket)` construction. Evaluation order does not change, and neither do the exception paths through the surrounding try blocks. No callers or other files are affected. Existing tests should still pass without changes. One useful check is that a queued packet keeps its entries after dicpacket is cleared.